Several source files in the web page seeding and generator area carry `using` directives for namespaces they no longer reference. The IDE flags them, and they make a file's real dependencies harder to read. The unused imports should go, with no change in behaviour.

The seed file in `Veldetro.Core.WebPages.Seed` imports `IZ.Core.ZMdar.Relateds`, `Veldetro.Core.WebPages.Models` and `Veldetro.Core.WebPages.Models.Documents`. Probably none of their types is used in the file any more, likely left behind after earlier moves or refactors. Stale imports like these suggest dependencies that don't exist and add noise when reading the file. The same holds for neighbouring files: the generator file imports `Veldetro.Core.WebPages.Pages` and `Pages.Music`, and others import `IZ.Core.Extensions` or `IZ.Core.Parsing`. I'm cleaning these up together.

The one real risk is extension methods or types that come only from one of these namespaces. If a namespace is still needed, dropping it breaks the build, or it lets an overload in another namespace be picked instead. So for each file I check that it still compiles, and that no extension method from `IZ.Core.Extensions` or `IZ.Core.Parsing` was in use. No new test is needed. A clean build and the existing seed and generator tests passing pin down that behaviour is unchanged.